Several encounter workflows in the Creation Kit misbehave. A pack whose product code has no digit before its version suffix (for example "forest_03") cannot be used: creating an encounter from it fails instead of saving with the right product and version. When two encounters share a name, deleting the selected one can remove the wrong entry from the list. Deleting from inside the encounter editor needs coverage. Saving from the unsaved-changes prompt stores only the states and drops the encounter's GM note. With no encounter open, that save should finish without leaving the kit blocked.

The product code of a stage's bundle is split into product and version with the pattern `(?<=\w+\d+)_(?=\d+)`. That lookbehind only matches an underscore with a digit right before it. "hf1_03" splits, but "forest_03" comes back whole, and the save path then runs int.Parse on a missing second half, which the nearby comment already warns will throw. The same pattern also matches encounters to products in the product dictionary, and it appears in the save, update and delete methods. I will replace every copy with `_(?=\d+$)`, which splits at the last underscore that is followed only by digits to the end of the string. "abc1_03" still splits the same way. A code with underscores inside the product name keeps them, because only the final underscore-then-digits can match. I prefer fixing the pattern over sanitising product codes, because the codes come from the product data and the kit should accept them as they are.

Deletion calls `encounters.Remove(...)`, which finds the element through Equals. If the encounter type's equality does not tell apart two encounters with the same name, the first match is removed, and that may not be the one the user picked. In both the hovered-encounter path and the editor's RemoveEncounter, I will use RemoveAll with ReferenceEquals. That removes exactly the chosen instance and nothing else. Because it compares references, it also stays correct if equality on the type changes later.

The unsaved-changes screen calls DatabaseSaveAllExistingStates whenever the manager exists, even when no encounter is open, which happens for example when only the campaign was edited. Passing a null encounter there probably throws or leaves the save blocker up. The method also saves only the states, so a changed GM note is lost. I will guard on `currentEncounter.currentEncounter != null` and call DatabaseSaveExistingEncounter, which should cover the states and the encounter row, including gmnote. I still need to check that this method clears the blocker when it finishes.

While in this area I noticed that DuplicateApproachState assigns interactableIndexes by reference, so a copied state and its original share one list, and toggling an interactable in one changes both. Copying into a new list is a one-line fix, and the comment that describes the sharing should go with it.

The test scene never wires a DeleteThisEncounter button in the editing menu, so the editor delete path cannot be exercised. I will add that button, bound to RemoveEncounter. In the test base, the bundle setup is fixed to one code. I will move it into a static helper that takes the code, so a test can register a second bundle such as "forest_03".

The tests should check the following. A free "forest" pack at version 3 can be chosen, its stage picked, and the result is a campaignincludesencounter row with product 'forest' and usedproductversion 3. With two "Mill Raid" encounters, deleting the third button removes e3 along with its states and interactables, leaves the delete button non-interactable, and keeps the other Mill Raid in the list. Opening that remaining one shows e1, and deleting it from the editor also clears its encounterinsession row and returns to the saved-encounters menu. Saving through the prompt stores both the state text and the gmnote "Bring lamps", and the save blocker ends inactive. Finally, with only the campaign marked unsaved, pressing save closes the prompt and leaves the blocker off.